The header comment on the classic licence import code includes a note about where the code came from, which does not help a reader, and the phrase "stands nowhere" about LicenseProfileDS is unclear. It should say plainly what the code waits on.

The header explains why GetClassicFile and ShowFileDialog are left out of the build. GetClassicFile waits for MainWebService.ConvertClassicBinToRomeLicense and for OPUS.Data.Internal.LicenseProfileDS. ShowFileDialog, the "Get classic license file" branch of cmdClassic_Click, waits for GetClassicFile. The first sentence also carries a clause about the code's origin in LicenseProfileUI.cs. That clause says nothing about what the code needs now and will go stale. "Stands nowhere" is awkward, and a reader could take it to mean the type is missing, misplaced or something else.

I will drop the origin clause and reword the LicenseProfileDS note to say that no file holds it. I will keep the dependency chain and the closing "Left out of the build until those build" as they are. Nothing else in the file changes. Since this is only a comment, behaviour and the build stay the same, so there is nothing to test beyond checking that the file still compiles or stays excluded as before.